In the level editor, clicking a border tile at a negative coordinate lands on the wrong grid cell. A press at x = -1 snaps to 0 instead of -1, so border edits hit the first inner tile. The click should snap to the nearest tile for negative coordinates too.

The editor window turns the mouse press point into a grid cell. It adds 0.5 to x and z and casts to int. The cast truncates toward zero, so this rounds to nearest only for values above -0.5. For -1 it computes (int)(-0.5), which is 0, and a click on the border column or row lands on tile 0. Anything between about -1.5 and 0.5 collapses onto 0.

The fix keeps the add-half idea but floors with Mathf.FloorToInt instead of casting. Floor(x + 0.5) rounds to nearest with no break at zero, so -1 stays -1, 2.6 gives 3 and 2.4 gives 2. I'd rather not use Mathf.RoundToInt, because it rounds halves to even and would make exact .5 positions alternate. The comment should now cite the border case. A test should check that a press at -1 picks the border tile and that positive presses still round as before. What the prefab and border code does with the cell still needs a look.